The contract history form still declares and checks its database return codes through `CommonDefinitions.Com01Err`. The rest of the project is settling on one shared `Com01Def.Com01Err` definition for the codes that `gcnnMain.ExecuteAdapter` returns. While this form uses a separate qualifier, it may stop compiling or drift out of step when that shared definition is the only one left.

The history and contract readers should keep their current results: 0 on success, 15 when no rows are found, and -255 for any other failure. They should express those results in the same shared terms as every other screen.

Four reader functions in this form follow the same pattern. Each declares `res` as `CommonDefinitions.Com01Err` and assigns it from `gcnnMain.ExecuteAdapter`. If `res <> 0`, the function checks whether `res` equals `CommonDefinitions.Com01Err.Inv`. That case sets `result = 15`, and every other code falls through to -255 with a message. Two of the functions read the history header and its lines, and two read the live contract header and its body. `Read_D46_KYK_BD` is one of the body readers. The contract header reader leaves through the `Exit_P` jump on the Inv path rather than a direct `Return`, but it still ends with 15.

The problem is the qualifier, not the logic. Other screens already assign `ExecuteAdapter`'s result to `Com01Def.Com01Err`. Some still use older names such as `DbDefinitions.Com01Err` and are being moved to `Com01Def` as well. So `ExecuteAdapter` probably returns `Com01Def.Com01Err`, and `CommonDefinitions.Com01Err` is a parallel copy or alias. The member names are also being unified across the project: `Suc`, `Success`, `Norm0` and `Nomal` all become `Ok`, and `ErrPK_Dup` becomes `PrKeyErr`. If this form keeps the old qualifier, it holds back retiring the old definition. Under strict typing it may also fail to compile or need an implicit enum conversion.

I will change the declared type of `res` and each `Inv` comparison in all four functions to `Com01Def.Com01Err`. I will not add a conversion, and I will not keep a local alias. Casting would hide the duplication instead of removing it, and an alias would leave one more name to retire later. The `Inv` member keeps its name in the shared enum, so the comparisons carry over directly.

I will leave `res <> 0` as it is, to keep the behaviour identical. It relies on the success member being zero. That is probably true for `Com01Def.Com01Err.Ok`, but I still need to confirm it in the enum definition. If `Ok` were not zero, every successful read would be reported as a failure. Writing `res <> Com01Def.Com01Err.Ok`, as the other screens now do, would read better, but it is a separate tidy-up. The Inv mapping to 15 and the `Exit_P` path in the header reader must keep the same outcomes. I also still need to search the project for any other `CommonDefinitions.Com01Err` uses, because the old definition can only go once nothing refers to it.

A test should check each of the four readers. A query that returns rows should give 0. A query the adapter reports as Inv should give 15 with an empty error message. Any other adapter code should give -255 with a non-empty message. It should also check that the header readers still load their body lines on success.